A topology (nodes, arcs with internal points, region control points and their mesh settings) cannot yet be saved to an HDF file and read back intact. The topology reader and writer need point-reading and point-writing support that the vector HDF code does not offer yet, especially per-arc lists of internal points where most arcs have none. The round trip should work, and topologies should persist like other vector data.

Today this vector HDF code reads single point datasets only as a List<Point>. It reads point collections through a builder that takes just the points. It writes single points, but it has no writer for a list of point lists. The topology reader and writer probably expect more than that: an array read that also gives back z and m, a builder that takes points, z and m, and a way to write each arc's internal points in the same jagged info-plus-points layout the collection reader uses. Only X and Y are stored, so I will wrap the existing readers and pass null for z and m. That is better than adding new storage. The new jagged writer goes through WriteJagged with InfoDataset and PointsDataset, two values per point, so its output matches what TryReadPointCollectionSubtype already reads.

The main edge case is arcs without internal points. Their list may be null, so the count has to be pl?.Count ?? 0. Each such arc still needs an entry, because the reader indexes by arc position. On the topology side, the existence check should probably look for the " Info" dataset, and the old poly dataset should be deleted as a pair. The point writes there pass lists, not arrays. A test should build a small topology with a bent arc and two straight ones, add metadata, write it, read it back, and compare nodes, arcs, internal points, control points and metadata.